The rendering code that splits each matrix into source/destination rectangle pairs for the GPU chart maker is hard to follow because of its local variable names. The loop variable `canvasurceDest` reads like a typo, and `positionForImageForD` and `positionForImageForDD` differ by one letter while serving different purposes. Anyone touching the band clipping or the wrap-around-360 logic has to work out which is which. Local names should say what each rectangle represents. Drawing must stay exactly the same, including the handling of bands whose rows run upward, so this stays a pure readability cleanup.

In the drawing loop, each matrix is passed to GetSourceDestinationRectangles, and each returned tuple is read through a variable named canvasurceDest. Its Item1 and Item2 become the source rectangle and destination rectangle given to DrawRectangle. The name looks like a garbled mix of "canvas" and "sourceDest", and that is unclear. The tuple holds a source rectangle and a destination rectangle, so I will call it sourceAndDest. Nothing else in that loop changes.

Inside GetSourceDestinationRectangles, every band gets a rectangle built from positionForImageFull's X and Width plus the projected north and south pixel Y values. That rectangle is the one added to the result as the destination, and it keeps its sign. A second rectangle starts as a copy of it. When the height is negative, the copy is replaced by a normalised version whose Y moves down by the height and whose height is negated, and canvasRect.IntersectsWith is tested against that copy. The names ForD and ForDD hide this split between the signed destination and the rectangle used for the visibility test. I will rename them bandDestRect and bandVisibleRect, which also fits the comment that is already there.

The wrap-around branch needs care. When positionForImageChart is not empty, the code reassigns the second variable to a rectangle using positionForImageChart's X and Width with bandDestRect's Y and Height. That means the signed height, not the normalised one. It tests this rectangle for intersection and then adds the same rectangle as the destination. I am keeping that exactly as it is. Using bandVisibleRect there is simply the same variable under its new name. Making the wrap-around case reuse the normalised rectangle, or split its test and destination the way the main band does, would change behaviour. That belongs in a separate change, not a rename. I also considered renaming other names nearby, such as positionForImageChart, originalPositionForImageChart and sourcerect. I will leave them alone to keep this change small and easy to review.

All of these are locals or lambda-free loop variables inside one method each, so nothing outside this file can refer to them. No other file needs to change. I still need to check that no new name clashes with an existing local in the same scope. The French comments stay as they are.

Since the change is meant to be behaviour-neutral, the useful test is a regression test. It should take a matrix and canvas where one band has a negative height, and another case that wraps around 360. It should check that GetSourceDestinationRectangles returns the same tuples, in the same order and with the same signed heights, as before the rename. If the method can't be tested directly, comparing rendered output before and after for those two cases would do the same job.